Converting viscosity to or from rhe gives wrong numbers. The rhe is the reciprocal of the poise, so 2 rhe should equal 0.5 P, not a proportional multiple. Rhe conversions should follow that inverse relationship in both directions so that the results are physically correct.

Right now the rhe case treats the unit as a plain linear factor. On the way in it multiplies the value by 10.0, and on the way out it divides the intermediate value by 10.0. The comment above it describes exactly that. But the rhe is defined as 1/poise, so no single scale factor can be correct. A larger rhe value means a lower viscosity. Judging by the neighbouring case that multiplies by 0.1 on input and divides by 0.1 on output, the intermediate unit is probably the pascal-second, with 1 P = 0.1 Pa·s. The inward conversion should then be 0.1 / value, and the outward conversion is the same formula in reverse, 0.1 / intermediateValue. I'll rewrite the comment so it describes the reciprocal and not the old factor of 10. No other unit cases need to change.

One edge case is zero. A zero input now divides by zero. With doubles that yields infinity rather than throwing, and that matches the physics, because zero fluidity means infinite viscosity. Tests should check that 1 rhe converts to 1 P, that 2 rhe converts to 0.5 P, that converting from poise back into rhe inverts correctly, and that a round trip through rhe returns the original value.